The localisation controller works, but it is hard to read. Its locals have meaningless names like `num`, `data` and `a`. The singleton setup uses a local called `gameObject`, which reads like the component's own property. Several one-use temporaries sit between a call and its only use. I'd like the class tidied so each method reads plainly: clear names for what the values are, and no pointless holding variables. Behaviour must stay exactly the same: which language gets saved, when the localisation library switches, and when listeners are told.

Today the class does simple work. The singleton getter builds a new object, names it "LocalisationController", adds the component and marks it DontDestroyOnLoad. The language methods save a 0 or 1 through DataManager under the Language data type. They then ask SmartLocalization's LanguageManager to change to the active identifier string and raise LanguageChanged if anyone is subscribed. ToggleLanguage switches on the stored identifier and calls SetLanguage with the other language. The logic is fine. The names are the problem. `num` is really the language index, `a` is the currently active language, and a local named `gameObject` in a MonoBehaviour is easy to misread as the inherited property.

I'll rename the getter's local to `container`, and the index in both SetLanguageAtStart and SetLanguage to `languageIndex`. Those two names describe what the values are. Where a local only exists to be used once on the next line, I'll use the expression directly. That covers `data` in ReturnActiveLanguageIdentifier, `instance` for LanguageManager.Instance, `a` in SetLanguage, and `num` in ToggleLanguage. Each of those expressions was already evaluated exactly once, so inlining doesn't add a second call. ReturnActiveLanguage is still called once for the comparison, and ReturnActiveLanguageIdentifier is still called once as the switch subject.

I'm not going further. The code suggests a few bigger moves: merging the near-duplicate switch blocks of SetLanguageAtStart and SetLanguage, or replacing the switch with a cast from the enum. Both would change the shape of the methods. Either could quietly alter what gets saved for an unexpected enum value or how prevLanguageIdentifierString is set. This pass is meant to be behaviour-neutral. So I keep every branch, every assignment to prevLanguageIdentifierString, and the existing comments. That includes the note that SaveData must run before ChangeLanguage, because the identifier string is read back from stored data. That ordering is the one thing the inlining must not disturb. SaveData stays on the line before the ChangeLanguage call in both methods.

There are a couple of subtleties. In the singleton getter, the comment relies on AddComponent running Awake immediately so that `instance` is set before the return. Renaming the local doesn't touch that sequence. In SetLanguage, the early comparison with the active language still guards the whole body, so choosing the current language still does nothing and fires no event. ToggleLanguage's comment says any stored value other than the two languages changes nothing. The switch on the method result keeps the same cases, so that holds.

Nothing outside this file needs to change, since no public signature or event changes. The same kind of naming cleanup is going through other UI and input classes alongside this one, so the style will be consistent. The mixed tab and space indentation in these methods is untouched apart from the edited lines. A formatting pass can come separately.

Tests should pin down behaviour rather than structure. SetLanguageAtStart with English should store 0 and with Welsh should store 1, then change LanguageManager to the matching identifier and raise LanguageChanged once. SetLanguage with the already-active language should store nothing and raise no event. SetLanguage with the other language should behave like the start variant. ToggleLanguage should move from 0 to Welsh and from 1 to English. Finally, the first access to the singleton should produce one persistent object named "LocalisationController" and return a non-null instance.